When a grid container holds two or more image-link columns, only one column gets the client-side alignment script and its image-preview wiring, so the other columns' text boxes stay unaligned and their preview icons never update. Every image-link column in a container should get working alignment and a live preview, whatever the mix of columns.

The script is built with string.Format from a template that takes the grid's ClientID, column.BaseColumnName, the async flag, EmptyImageLink and controlRows. So each column's script really is different. But I register it with RegisterClientScriptBlock under the key "AlignImageLinkTextBoxes" + gridContainer.ClientID. ClientScript ignores a second block with the same type and key, so only the first image-link column in a container gets its script. My fix is to add "_" plus column.BaseColumnName to the key. I'll also reword the comment, which currently describes the sharing as intended. Two columns with the same BaseColumnName in one container would still collide, but that case probably can't happen.

The preview selector has a related problem. It scopes the lookup to 'table.imageLink{1}SelectionTable', which ties it to a table class built from the column name. Since cellId comes from the element and should already be unique, I'll select directly by '#' + cellId + '_previewImageIcon'. A test should put two image-link columns in one container and check that both get a script block and that changing either text box updates its own preview icon.